Several limits in the agent registration and session-policy code are written as bare literals. These include the identity-collision retry count of 3, the 900,000 ms cap on the retry delay, and the accepted policy version of 1, which is repeated in three checks. Each should have one named, authoritative source, so that changing a limit cannot leave stale copies behind.

In the secure registration loop, `collisionAttempt < 3` bounds the identity-collision rounds, and the comment above it already describes "at most three" rounds. The retry-delay helper clamps to `900_000`. The stream handler, the capability check, and `PendingViewerApproval` each compare `policy.Version` against 1 on their own. I'll name these: `MaxIdCollisionRetries` and `MaxRegistrationRetryAfterMs` on the service, and `SessionPolicy.CurrentVersion` on the policy type. I'll also swap every literal, because a partial change would leave two sources of truth for the same limit. The values stay as they are, so behaviour shouldn't change. The loop still falls through to the MaxRegenerationAttemptsReached throw after the last round.

While I'm in that method, the `registrationErrorCode` local only renames `result.ErrorCode`. I'll pass `result.ErrorCode` directly, and the thrown message already uses it. Tests should pin three things: exactly three collision rounds before the throw, the delay clamp at the cap, and that a version other than `SessionPolicy.CurrentVersion` is rejected at every check site.